The materialized-view statements (DROP, REFRESH, change of owner, change of tablespace) each spell out "verb MATERIALIZED VIEW schema.name" by hand. The copies could drift apart. I want that shared head written once so that all of them produce the same tree, with no change to the scripts they emit.

Today the DROP builder for a materialized view builds a DROP node. The node holds KeyWords.DROP, MATERIALIZED, VIEW and a MATERIALIZED_VIEW_NAME node wrapping Nodes.Name(view.SchemaName, view.Name), and a terminator follows. The REFRESH, owner and tablespace builders repeat the same four-node sequence with a different verb. I am putting that sequence into one helper in the Alter.Table namespace that takes the verb node plus the schema and name. The DROP builder then passes the helper's nodes straight into its DROP node, and this file needs a using for that namespace. I chose the helper over a shared base class because the statements differ in where the head sits: inside DROP, inside OBJECT_OWNER, or directly under STATEMENT.

Edge cases: the tree must stay identical. The DROP node still holds only the head, and the terminator stays a sibling under STATEMENT. REFRESH still gets its optional WITH NO DATA option. Tests should compare the generated script text before and after for each of the four statements.